Gun.Var1 is read across many level scripts, tests and bullet-follow logic to decide whether levels fail, enemies keep shooting or scenes play. The name says nothing about what it holds, so each check is hard to follow. Give it a name that says it records the shot's result, with every reader updated.

In Level28Work, DecreaseHealth only takes health when Gun.Var1 is not 4, and the timer callback sets the policeman's hp to 0 when Gun.Var1 is 0 and PlayerHealth is above 0. The same field carries the outcome of the player's shot into Level21, 22, 27 and 31, the fail cube trigger, bullet_follow_action, AfterDeadSetCameraOnEnemy and the tests. It compares against 0, 1, 2 and 4 with no meaning attached. I'm renaming it ShotResult. I'm not swapping the numbers for an enum, because that would touch every comparison and risk changing behaviour in a change that is only about naming.

Every reader has to move in the same step, the test that assigns the field included, or the build breaks. Comments that name Var1 get the new name too. Where Gun itself declares and writes the field probably still needs a look. The existing level tests, such as the Level27 gunmen case run with values 0 and 4, should pass unchanged. Compiling with no remaining Var1 references is the real check.